The random burst offset in FlightItem sits in a local named `rnd`. That reads like a random generator, not the displacement added to the item's local position. It should be named for what it holds, so the burst-then-fly-to-target motion is easier to follow. This is part of a wider cleanup of unclear local and parameter names.

Right now the method picks a random duration between 0.1 and 0.2. It then builds a Vector3 whose x and y each take a magnitude between minRandomRadius and maxRandomRadius, times a random sign. That vector is stored as `rnd`, added to transform.localPosition, and passed to LeanTween.moveLocal with easeOutQuad, the given delay, and FlightToTarget on completion. The name `rnd` says nothing about its role. It is the offset the item bursts toward before it heads for its target. So I'm renaming it to `offset`.

This is a pure rename. Nothing changes in the randomization, the tween call, the easing, the delay or the completion callback. It only has to be updated in the Vector3 declaration and the single moveLocal use. The same kind of naming fixes are happening in the other classes, so this keeps them consistent. There is no new behaviour to test. A compile and a quick look that the burst still plays as before are enough.